The label view hard-codes its canvas margins as bare numbers: 64 for the top-left offset, 48 for the bottom-right growth and 24 for scroll padding. They are scattered across the view, view model, object handlers and text editing. This makes the layout hard to read and easy to break. All of these places should draw on one shared definition of the margins, so the offset between control and canvas stays consistent. Resize calls that pass a bare 0 for "no handle" should say so explicitly.

In the text-editing handler, two spots depend on magic numbers. After input, `ResizeBlock(true, true, 0)` passes 0 as the handle argument, meaning no handle. Before the caret goes to the IME, `caretRect.Offset(64, 64)` shifts it by the canvas's top-left margin. The same 64 shows up in the view's scroll-to-rect logic, in the guideline positions, in the ruler start positions and in the drag/drop canvas conversions. Some view-model drag/drop code even declares its own local `dpToMm = 64`, which is a misleading name. If one copy drifts from the others, the caret and the hit-tests fall out of line with the canvas.

I'll pull in the shared margin constants with a static `using` and replace the literal with `TopLeftMargin`. I'll pass `HandleNumber.Nowhere` in place of 0. I'm assuming that member maps to the same value 0 did, which I still need to check against the enum. I'm doing this rather than adding another local constant so that every file reads from one place. The other files need the same swap, including `BottomRightMargin` and `ScrollMargin`, and the handle-type returns should become `HandleType.Nowhere`. Tests should pin down that the caret rect handed to the IME is still offset by 64 on each axis, and that the canvas-point conversions still round-trip.